The settings object no longer compiles against the current NORSANEX.Manifests library. Its per-platform lookups, Targeting, MinimumVersion and MaximumVersion, still switch on the old SupportedOSes.Models member names (MacOS, TvOS, VisionOS, WatchOS). The library now spells these macOS, tvOS, visionOS and watchOS, which match Apple's own platform names. iOS is unchanged. The build needs to succeed again, and each platform must still map to its own targeting flag and its own minimum and maximum version strings. Without that, profile generation cannot check which operating systems a payload supports.

Targeting, MinimumVersion and MaximumVersion each take a NORSANEX.Manifests.SupportedOSes.Models value and switch over five cases. Each case returns the matching backing field: TargetingMacOS, TargetingIOS and the rest for targeting, the ...Min strings for the minimum and the ...Max strings for the maximum. Every case label except iOS uses a capitalised name such as MacOS or TvOS. The library's Models enum now uses the lower-camel spellings macOS, tvOS, visionOS and watchOS, so these labels no longer resolve and the file fails to build.

The fix is to rename the case labels and leave every return value where it is. I'm not adding a numeric cast or a string comparison as a workaround. The compiler should keep checking every label against the real enum, so that a future rename breaks the build instead of silently falling through. I'm also keeping the fully qualified enum names rather than adding a using directive here. Other files are switching to `using static NORSANEX.Manifests.SupportedOSes;`, which suggests SupportedOSes is now a static type and not a namespace. Full qualification works either way, so this file doesn't depend on that.

The main edge case is a mismatched arm. Each arm has to keep returning the same field it does today, and the iOS arm stays as it is. If a value matches none of the cases, control leaves the switch and reaches whatever follows it in each method. I'm not touching that fallback, so its behaviour doesn't change. I can't rule out that the library added new members; it's worth checking the enum for any, since each would also fall past these switches.

The same library update is rippling through other files. There is the using static change, and a bare Conditional now needs qualifying as NORSANEX.Manifests.Conditional. Another change is that commonKeys.ToObject() is matched as object[] instead of List<object>. There is also a new using for brireBex.Field_Controllers, and FrameworkObject in the serialization helper becomes private. Those get edited alongside this one. A test should call all three methods once for each of the five platforms and assert that each returns its own flag or string. That pins the mapping so a swapped arm, such as tvOS returning the watchOS value, gets caught.